Nothing tests the ad that pausing a game can trigger. The remote setting `timesPausedBeforePauseAd` is meant to make every Nth pause show an interstitial and the pauses in between show none. This behaviour feeds ad revenue and it can regress silently. It needs a test in the game scene that checks which pauses show an ad.

The existing ads tests extend HostTest and count interstitials on the menu side, so the pause path in the game scene is not exercised. I'll put a new class on GameSceneTest. After StartGame it sets `timesPausedBeforePauseAd` to 2 on `Manager.Instance.remoteConfiguration`. It also sets `timeBetweenRegularAds` to 0, because a cooldown between regular ads could otherwise hide the second ad and the test would fail for the wrong reason.

To pause I'll make a "btPause" object with a GUIGameButton set to the Pause function and send it OnClick, which is probably close to what the real button does. I'll look for an "interstitial … shown" line only among the log entries added since that click, so earlier output doesn't count. After each click I'll assert that `Manager.Instance.paused` is true, call `gui.Resume()`, and run the host a few frames. Over four pauses the test should pin down exactly true, false, true, false. That checks the pauses with no ad as well as the ones with an ad.